The battle-end tests cover how story stages finish, but three other ways a battle can stop have no coverage. The first is the in-battle pause menu: pause, resume and exit to level select. The second is a mercenary (soldier) run that ends when its clock runs out. The third is an endless run that ends when the hero dies. Add tests that drive each path the way a player or the scene would, and check that it reaches the right place in a clean state. Without them, a break in pausing, time scale or the results hand-off would go unnoticed.

The test class already drives a story stage through BattleKit and checks where the game ends up, such as loading "ModelSelect" with Host.errors empty. It says nothing about the pause menu, and nothing about the two non-story modes. Those modes are SoldierBrain for mercenary runs and UnlimitedBrain for endless runs, and each ends differently from a story stage.

For the pause menu, the button should be pressed the way the scene binds it, not by calling GameUIEvents methods directly. A small helper can build a UIButton with scriptWithMethodToInvoke set to the GameUIEvents on the "UI" object and methodToInvoke set to the handler name. It then clicks the button and advances one frame, which exercises the EZ GUI path. The test holds the stick right, presses EZGamePause and runs half a second. At that point GameStatus.isPause should be true, Time.timeScale should be 0, the brain's PausePanel should be active, and the hero should not have moved. After EZPauseStart, the pause flag clears, the time scale returns to 1, the panel hides, and the hero travels more than 50 units in x. The 50-unit bound matches the camera-follow test. Pausing again and pressing EZPauseExit should load "SelectLevel" with the time scale back at 1. A stale zero time scale after exit is exactly the kind of edge case worth pinning.

For the mercenary run, the test builds the stage as mode select would. It sets Brain.gameMode to 2 and uses a StageVO "stSoldier" with a 5-second clock instead of 45, so the test stays short. It uses the current cloth's default weapon. After 4 seconds the game should not be paused. By about 5.5 seconds it should be paused, and 2.6 seconds later the "EndCount" scene should be loaded. EndInitializeData.isWin should be true, GameStatus.curStage should be "stSoldier" and successLv should be 1. The endless run is similar: gameMode 1 and stage "stUnlimited". The hero takes lethal damage through Hurt, the game pauses on the next frame, and after 2.6 seconds it reaches the results with the same win and level flags. I'm asserting that an endless death still counts as a win only because these runs reach results that way. The 2.6-second margin is probably enough for the end transition's delay, but I should confirm it against the brains' timers.

BattleKit needs small adjustments so it can serve these modes. Its Enemies helper takes a StoryBrain, but the other brains also keep spScripts, so I'll widen it to take a Brain and reach the field dynamically. That is cheaper than adding a shared accessor to game code just for tests. The VS prefab setup gets rearranged so the tip frame is hidden before the object is assigned to b.vs. That way any property logic on vs sees a finished object, though I should check whether vs is a plain field. The hud weapon prefab block in BattleKit gets trimmed as well.

I could have written separate fixtures per mode, but putting them beside the existing battle-end tests keeps "how a battle finishes" in one place. Each mode's scene is built through BattleKit.Scene with the right brain type, so the setup stays shared.

All three tests should also assert Host.errors is empty. A path that technically reaches the results scene while logging exceptions along the way is still broken.